The repository-access code names the same XML namespace through several different constants: Namespaces.CrNS, ProtocolUtil.CrNS, Namespaces.CommonNamespace and Namespaces.Repository. This scattering makes it hard to tell which namespace a reader or writer expects. All server XML handling should refer to one shared namespace definition, so parsing and writing stay consistent.

In the docversiondiff handler, the reader looks for the docversiondiff element using Namespaces.CrNS. If that element is missing, it throws MalformedDataException. After that it reads to the end of the stream and collects every element in Namespaces.CrNS into props, keyed by local name. Nearby code does the same job with other constants: ProtocolUtil.CrNS for the SQL database info, Namespaces.CommonNamespace for custom audit reasons, and Namespaces.Repository for dboption. One consolidated constant on XmlUtil, LfNamespace, is cleaner than picking one of the existing ones. XmlUtil already supplies GetStdReader, and some of those constants may belong to other projects. In the dboption file, the Obnevio.DocumentServices import probably becomes unused.

This only holds if LfNamespace has exactly the same URI as each constant it replaces. If one of the old values differed, matching would silently break, so I still need to check each one. The control flow stays the same. That includes the quirk that the loop runs past the end of docversiondiff and keeps collecting. A test should feed in a known docversiondiff response and confirm props has the same keys and values. A second test should confirm that a response without the element still throws.